When a landlord's bankruptcy ban ends, the player is dropped from the managed bans but stays in bannedlist.txt, so they remain locked out of the server after the ban is supposed to have expired. The entry this mod wrote for that ban should be removed when the ban ends. Nothing else in the file may be touched, including an admin's own manual ban of the same player or bans of other players whose IDs share a prefix.

Right now the ban path calls AddToBanList with the player's platform ID when there is one. The unban path only removes the player from _managedBans and leaves a comment saying bannedlist.txt is deliberately left alone because of manual bans. So an expired bankruptcy ban still keeps the player out. A RemoveFromBanList helper already exists, but its filter is too broad. It drops every line that starts with the ID, which would delete an admin's manual ban and also any ID that merely begins with the same characters. That breadth is probably why unban never called it.

I'll record the platform ID in a new dictionary keyed by playerId at the point where the ban entry is written. On unban, if an entry exists, I remove it from the dictionary and call RemoveFromBanList. Bans that had no platform ID have no entry, so they skip the file. I'll also narrow the filter to lines that start with the ID followed by " // " and end with "(BriraVio bankruptcy ban)". This depends on AddToBanList writing exactly that form, so I need to check its format string. The dictionary lives only in memory, so bans from a previous session won't be cleaned up, and that still needs a look. A test should confirm that unban removes the mod's line while keeping a manual line for the same ID and a line whose ID shares the prefix.